In the Charge script, the field named Dir does not hold a direction. It holds the hero's position, read once at the start of each charge and used as the destination for MoveTowards. Rename it to say what it holds, so readers stop misreading the charge movement.

Right now Charge keeps a Vector3 called Dir. When a charge starts, the coroutine sets CanRun to 1 and stores the hero's current position in Dir. It waits AtkDur and then sets CanRun back to 0. Meanwhile, while a charge runs, the per-frame movement calls Vector3.MoveTowards from Par's position toward Dir with a step of speed times deltaTime. So Dir is a world-space point, not a normalized direction. The name invites someone to normalize it or add it to a position, and either would break the charge. I'm renaming it to Target rather than changing the logic to compute a real direction, because the fixed-point behaviour is deliberate: it lets the hero sidestep.

The field is private and, as far as I can tell, only used in these spots. Still, I'll search the project for other uses of Dir in this class before renaming. CurserMove has its own public int Dir, which is unrelated and stays as it is. The comments that mention Dir need updating too. Since behaviour doesn't change, a test would only need to confirm that Par still moves toward the hero's position captured at the start of the charge and stops moving once CanRun is 0.